When a constants backup is run and saving the backup row fails, the loader shows a "Backup failed" message but still carries on as if the backup worked. When reading a module's EEPROM times out, the failure is only logged. The form is then filled from whatever is left in the buffer, and a backup row is written from that stale data. Both cases should be reported as a failed backup, and no backup file should be made from a failed read.

Today each `Write_To_DB` call in the backup routine is checked only to show a MessageBox. Execution then falls through. For the master it goes on to switch `currentWritePage` to the second page and write page 2, and in every branch it reaches the shared `calibration_FormsClosing()` and whatever success return follows. In the read routine, when `time_counter >= 10` the problem is logged through `Show_and_Save_Log` and the code goes straight on to `Open_Constants_Form` with the contents of `memory_buffer`. The caller therefore gets a form built from old or empty data and backs it up.

I'll make the read return false right after logging the timeout. That way the caller's existing failure path handles it, which is probably where "Reading defaults and calibration failed" is logged. For each of the three `Write_To_DB` failures I'll keep the message, then close the calibration forms and return false. If I skip the close, the forms stay open on the early exit. I prefer an early return over a success flag because a failed page-1 write on the master must not go on to the page-2 write. I should also fix the comment on the read, which currently describes the old fall-through behaviour.

The tests should cover two cases. First, a module whose EEPROM reports no words: the backup logs the failure and no module backup file exists afterwards. Second, a backup whose file name is already taken by a folder: the write fails and the failure is logged rather than reported as success.